The event-argument classes for changes to a switch module (SchaltModul) and to a channel (Kanal) each carry their own copy of user name, password and reason for the change. Handlers cannot treat "a change was made" uniformly without knowing which kind it is. Both should share one common shape for these three values, keeping their existing constructors and properties.

Right now ÄnderungenAmSchaltModulVorgenommenEventArgs derives straight from EventArgs. It holds private fields for BenutzerName, Passwort and GrundDerÄnderung, exposes them through read-only getters and fills them in its constructor. The channel counterpart, ÄnderungenAmKanalVorgenommenEventArgs, does exactly the same. A handler that only wants the credentials and the reason has to know the concrete type. Any fix to these fields also has to be made in two places.

I am pulling the three values into a common, non-sealed base deriving from EventArgs. Its constructor takes name, password and reason. Both sealed classes then keep only their specific payload and pass the rest to it through base(...). I prefer a base class over an interface because the storage and the constructor logic are identical and really are shared. The constructor signatures and property names stay the same, so callers and subscribers compile unchanged. Subscribers typed against the concrete classes should still get the same values. A test should build each args type and check that SchaltModul or Kanal, BenutzerName, Passwort and GrundDerÄnderung come back as passed in, also when the base type is used.